The bitmap-font string drawing code, in both the plain-colour path and the per-character attribute path, uses a local called `position2` for each glyph's screen position. Next to the method's own `position` parameter, the name reads like a typo or a second copy and hides what the value means. Rename it to something that says what it is. Drawing behaviour must stay exactly the same.

In both drawing loops I compute, for each character that has a region, a per-glyph position from the running `stringX`/`stringY` plus the region's scaled `XOffset` and `YOffset`. In the first loop, when `rotation` is non-zero, that point is rotated about the method's `position` by `rotationMatrix`. It is then passed to `spriteBatch.Draw`. The local is called `position2`. Right beside `position` that looks like a duplicate, and in the rotation line `position2 - position` is easy to misread.

I am renaming it to `glyphPosition` in both loops, because it is the top-left draw point of one glyph. This is a pure rename. The arithmetic, the rotation transform, the origin handling (`Vector2.Zero` in one path, `origin` in the attribute path), colours and `XAdvance` stepping all stay as they are. I considered also tidying how rotation is handled differently between the two loops, but that would change behaviour, so I am leaving it alone. The same cleanup is happening for other numbered locals elsewhere in the project, such as `vector2`, `matrix1`/`matrix2`, `s0`/`s1` and `s2`, so the naming will end up consistent. There is no new behaviour to test. Existing text rendering, rotated and unrotated, should produce identical output, and a successful build confirms no leftover references remain.